On "MSP" devices, opening a second setting editor while one is still open loses the first editor's value. Settings that share a group key also appear under duplicate groups whenever that key's translated caption differs from the key. Values should be kept, and each group should appear once.

In the default branch I build a new fenlerenViewTreeSettings_TextBox without touching `_current_control`. Elsewhere the value is stored when focus leaves the editor. The comment I'm adding records that on "MSP" devices focus leaving does not close it. So the old editor stays open and its value is never stored. I could try to force a focus change, but that depends on the platform behaviour that is failing. Instead I give the editor an `EndEdit` that runs the same path as `tb_LostFocus`, so the value is stored the same way. It does nothing once `tb` is null, so calling it when the editor is already closed is harmless. In the same class I also drop `parent.Left` from `tb.Left`, which fixes how the editor is placed.

The group lookup calls `FindByCaption(contr[0], true)` with the raw key. Group captions are probably set from `ConfigParser.Instance.GetLangValue`, and I still need to check where the group node is created. If so, the lookup misses whenever the translation differs from the key, and a new group is made for each setting. Looking up by the translated caption matches what is stored. Tests should cover two things. Opening a second editor while the first is open on an MSP device should keep the first value. Two settings with one group key under a language where the translation differs from the key should share one group.